The grading checks build paths into the unpacked Excel package by passing literal strings like "xl\charts\chart1.xml" to IO.Path.Combine. The backslashes are baked into those literals. I want every part path built from separate segments, so that path separators do not depend on embedded literals.

Here the check reads only xl\charts\chart1.xml, whichever sheet was found earlier. It loads that file by combining the temp folder with one literal that contains backslashes. Path.Combine treats that literal as a single opaque segment and does not change its separators. The path therefore only resolves where backslash is the directory separator, and the separator choice is hidden inside a string. I will split the literal into "xl", "charts" and "chart1.xml" and pass them as separate arguments, so Path.Combine inserts the separator. The same pattern appears in the worksheet, table, chart and workbook.xml loads of the other question classes. Those need the same treatment, including the concatenated names such as "sheet" & n & ".xml", where only the directory part moves into separate segments.

I am deliberately not changing which part is read. That means it stays hardcoded to chart1.xml, and only lineChart series are matched. Fixing those would be a separate behaviour change. File.Exists guards elsewhere need their arguments split the same way, so the check and the load still point at the same file. A test should confirm that the combined path points to the same chart1.xml file as before, and that grading results on an existing sample workbook stay the same.